The upstream-precedence check for an outlet structure treats headwater and tailwater elevations as equal when they are up to almost half a foot apart, because their difference is rounded to a whole number. It should pass only for genuinely near-equal elevations, about 0.005 apart.

Right now the first test rounds strHWelev and xTW to three places, subtracts them, and then rounds the difference with Math.Round and no digits argument. That rounds to the nearest integer, so any gap smaller than 0.5 collapses to zero and passes the "< .005" comparison. For example, 100.3 against 100.0 counts as equal, and IsPrecedenceUpStream gets set far too readily. The comment above the check even spells out this behaviour, so it has to be rewritten along with the code.

I want to keep the outer rounding but give it 6 digits. Dropping it entirely would leave floating residue: a difference of two three-place values could come out as something like 0.00499999 or 0.0050000001. Rounding to 6 places keeps the threshold meaning what it says. The second test, which uses two-place rounding against 0.05 together with the MaxQp condition, stays as it is.

A test should pin down both sides of the threshold. A 0.3 difference must no longer pass the first condition. A difference of exactly 0.005 after rounding must fail, and 0.004 must pass.